The catalogue acceptance report always returns every supplier's rows, no matter which buyer is asking. Buyers should see acceptance data scoped to themselves, while callers that have no buyer set should still get the full report across all suppliers.

Right now `GetCatalogueAcceptanceReport` builds an empty Hashtable and hands it to `dataaccess.GetDatatableExecuteStoreProcedure` with the stored procedure name "GetCatalogueAcceptanceReport". So the procedure gets no filter at all, and every caller sees the same full result. The summary comment on the method also says nothing useful about scoping. I want the method to pass `@buyerid` from the existing `buyerid` field into that same Hashtable. I'm keeping the parameter-table call rather than switching to the no-parameter overload, since I now need the table anyway.

The edge case is an unset buyer. In that case `buyerid` is probably 0, and 0 must mean "every supplier" so that admin-style callers keep today's behaviour. The stored procedure itself has to change to accept `@buyerid` and treat 0 as no filter. That lives outside this class and still needs a look. Callers also need to set `buyerid` before calling. A test should pin down two things: a nonzero buyer returns only that buyer's rows, and 0 returns everything.